In the style editor view model constructors, the local that holds the colour picker view model is called `dataViewModel`. That name hides which picker it is and which style colour it writes to. Each local should be named for its picker, so the constructors read clearly and are easier to maintain.

The font style constructor builds a `ColorPickerViewModel` from `FontStyle.Color`. It hooks `PropertyChanged` so every picker change is copied back into `FontStyle.Color`, then assigns the picker to the `ColorPickerViewModel` property. The button style constructor does the same with `ButtonStyle.BackgroundColor` and `BackgroundColorPickerViewModel`. Both locals are called `dataViewModel`, which says nothing about what they hold. I'll name each local after the property it ends up in: `colorPickerViewModel` here, `backgroundColorPickerViewModel` in the button style. The font style local then shares its name with the property apart from case, which C# allows, and that matches the usual convention.

This is only a rename. The lambda still captures the same local, and the handler is still attached before the property is assigned, so the comment about ordering stays true. Behaviour should not change, and existing tests that check picker changes reach the style colour should still pass unchanged.